When the social screen opens, its top bar shows no title, and the four tabs (Facebook, social media, in-game, and the fourth) have no text on them. Players can't tell what the screen or each tab is for. The top bar should show the social menu's localized title, and each tab should show its own localized label.

Today OnStarted adds a ComMonsterTopBar and wires only its backBtn to OnButtonClick. It never sets the bar's titleTxt, so the title stays blank. addTab(data) builds a ComTabButton, stores the data number from 1 to 4 and hooks up the click, but it never fills in tab.label. Because of that, every tab shows whatever text the prefab carries. The fix is to set titleTxt from LangManager using the same key the main menu's social button uses, MAIN_MENU_BUTTON_SOCIAL_BTN, so the two names always match. Each tab's label gets set inside addTab from a key built out of its data value, SOCIAL_TAB_ plus the number. Putting it in addTab keeps each label tied to its data in one place, instead of setting four labels by hand at each call site. The four SOCIAL_TAB_n keys probably still need checking in the language tables.

A test should open the social screen from the main menu. It should check that titleTxt reads "Friends" in English. It should also check that the ComTabButton labels under tabContainer, read in order, match SOCIAL_TAB_1 through SOCIAL_TAB_4. That pins down both the keys and the order of the tabs.